When a member search finds exactly one match, callers want to take that member right away without showing the dialog. Today the dialog's member document only holds a member after the user picks one, so GetMemberDoc gives nothing useful on a single hit.

At present Search asks searchDoc for the dataset and binds its first table to gridMembers. It then sets which columns are visible and, as its summary says, returns the number of members found. It never touches memberDoc, so that document is probably filled only when the user chooses a row. A caller that sees a count of one and skips the dialog therefore reads a member that was never loaded. I fill memberDoc inside Search through the existing Row2Doc whenever the table has exactly one row. Search already holds that row, and callers only get a count back. Having each caller fetch the row itself would repeat the same work in every place and go around the dialog's own document.

With zero or several rows memberDoc stays as it was. It may still hold an earlier member, so callers must go by the returned count. The load path also calls Search when the grid has no data source, which fills the document in that case too. The summary should state this contract. A test should check that a one-row result makes GetMemberDoc return that row's member, and that a two-row result leaves it unchanged.